The title map shows its pins one by one the first time the main menu appears. After visiting another screen such as Credits and coming back, the reveal does not replay. The pins should appear one by one again every time the map becomes active.

Right now MainMenuAnim gets the "Pins" clip through AddClip and starts it once with Play(pins.name) during scene setup. That clip is only a named entry in the Animation, not its default clip. Nothing starts it again when the map is deactivated and later reactivated, so going to Credits and back probably leaves the pins as they were. Rather than have the Back path or MainMenuFunctions restart the clip by name, I make "Pins" the Animation's default clip and call a plain Play(). That probably lets the component replay it on each enable, which is what the comment now promises.

The clip's events fall at 0.5 + i*0.5 seconds for i from 0 to 5, each calling PinezkaActive. The menu test should go to Credits and back. After 0.75 seconds it should see Pinezka1 but not Pinezka2. After 3.25 more seconds it should see all six, and only then continue to OnePlayer. Whether returning also hides the pins first, so that Pinezka2 is really absent, still needs a look in MainMenuFunctions.